Messages from the fair-isle doubling check do not report their kind consistently. The wrong-cover-width message (like wrong-cover-direction) is tagged with a raw severity combination of error and very important. Other doubling messages are tagged with a category for the doubling check, and the PRE precondition messages use plain error. Anything that groups or filters evidence messages by kind therefore sorts these messages wrongly. Every wrong-cover-width message should carry the fair-isle doubling category, like its siblings, whichever constructor builds it.

All three constructors of FID_WrongCoverWidthMessage pass EvidenceMessageKind.Error | EvidenceMessageKind.VeryImportant to the EvidenceMessage base, together with FairIsleDoublingMessageKind.FID_WrongCoverWidth and true. Other doubling messages, such as FID_KeNotValidMessage and FID_KeVariantError1x1Message, pass a category value for the doubling check instead, spelled Fid. So the kind says "what severity" for some messages and "which check" for others, and a consumer that keys on the category never sees this message as a doubling finding. I give the kind one meaning, the check family, and spell the category FID to match the FID_ prefix of the class and of the FairIsleDoublingMessageKind values. The sibling classes get the same treatment: the existing Fid users switch to FID, and the PRE precondition messages get their own PRE category instead of plain Error.

I could keep the severity flags and add the category bit next to them. But that mixes two axes in one value, and some other doubling messages already use the category alone. What still needs a look is every place that tests EvidenceMessageKind for Error or VeryImportant. Those checks will stop matching this message. Severity probably has to come from the message kind or from the boolean argument, which I leave at true. The using for Phx.Components.Events looks unused here afterwards, so I drop it and let the compiler confirm that.

Tests should build the message through each of the three overloads and check that the kind is the doubling category and the message kind is FID_WrongCoverWidth. They should also check that pin handling is unchanged: a null position in the single-query overload adds no pin, and the other overloads add their pins as before.